Protester spawn points choose a target tower by value, with one spawn type going for the most valuable tower and another for the least valuable. Nothing checks that a tower's value counts any upgrade bought on it at the upgrade's price, or that drones skip flak towers when picking. A regression here would quietly change which towers protesters attack, so this behaviour needs a test.

The targeting lives in ProtesterSpawnPoint.GetTower, which takes a ProtesterSpawnType and an optional flag that is probably the drone case. I don't plan to touch that code. I want a test in TowerTests that pins down its current ranking. I'll build three towers: corn on ChickenPad, flak on PigPad and hormone on CowPad. Then I wait 2.5 seconds, probably so the towers settle before any query. I read them back from Level.Game.towerPlacements and use protesterSpawnPoints[0]. With these prices, HighestValueTower should give flak, the drone query should pass over flak and give hormone, and LowestValueTower should give corn.

The edge case worth checking is the upgrade. After tapping ChickenPad and clicking UpgradeButton, corn's value should include what the upgrade cost. That should lift it above flak, so both highest-value queries return corn and the lowest becomes hormone. If value came from the base price alone, corn would stay lowest and the test would catch it. I'll compare tuples in one Assert.Equal so a failure shows all three picks together. I'll also add an alias S for ProtesterSpawnPoint.ProtesterSpawnType to keep the calls short.